In UIModel, the lookup and attach of UISortBehaviour on the loaded model object carry redundant "as UISortBehaviour" casts. The generic GetComponent and AddComponent calls already return that type. The casts add noise and compiler/IDE warnings, and they should go with no change in behaviour.

Right now UIModel fetches UISortBehaviour from m_go with GetComponent<UISortBehaviour>(). If that finds nothing, it adds one with AddComponent<UISortBehaviour>(). Each call is followed by "as UISortBehaviour". The generic overloads are already typed to UISortBehaviour, so the "as" conversion is an identity conversion. It can never yield null where the call itself did not, so the null check before AddComponent works the same either way. Dropping the casts changes nothing in what runs. It only removes warnings and clutter. The init(topWidget, RQAdd) call and the comment about m_isRun stay exactly as they are.

This goes along with similar cleanup elsewhere: redundant numeric casts, unused locals, and clearer names. I'm only touching the casts here and not restructuring the get-or-add into a helper, to keep the change minimal. No new test is really needed. It's enough that the project builds and that a model still picks up its sort behaviour whether or not one was already attached.